The shared Brironex base types (dataset, table, column and row) are meant to live in the root VelveMex namespace, not VelveMex.DataSets. The hand-written typed datasets in this file still name them as VelveMex.DataSets.Brironex…, so those classes no longer match the types that the rest of the project uses, including the new typed tables for color, station and bank. The typed datasets here should derive from and cast to the base types in their root-namespace home, with no change to table names, columns, keys or row behaviour, so the project builds cleanly again.

This file declares its classes inside namespace VelveMex.DataSets, yet every reference to the Brironex base types is fully qualified as VelveMex.DataSets.BrironexDataSet, BrironexDataTable, BrironexDataColumn or BrironexDataRow. That covers the base class of dsGuestUser and dsProdCategory, the table classes dtProdLot_Lnk and dtFormAttrUser_Rights, the row classes drPendingBills, drFormAttrUser_Rights and the nested drLocality inside dsProdCategory, and the public column fields along with the casts in InitVars. If the base types sit in the root VelveMex namespace, those qualified names point nowhere, and the typed classes stop compiling or stop lining up with the base types that everything else uses.

The new typed tables in other files, such as dtColor, dtStation and dtBank, also sit in VelveMex.DataSets and name BrironexDataTable and BrironexDataColumn without any qualifier. From inside VelveMex.DataSets, C# name lookup walks outward to VelveMex, so those unqualified names resolve to the root-namespace types. I want this file to resolve to exactly the same types. I'll still check the actual declarations of the four base classes so I know the target namespace for certain before I rewrite anything.

One option is to strip the qualifier completely and write the bare names, the way the new files do. That would work, but this file consistently uses full qualification, and writing VelveMex.BrironexDataTable keeps the current style while making the target unmistakable. Another option is to leave a duplicate or forwarding set of classes in VelveMex.DataSets. I'm rejecting that: it creates two distinct types with the same short name. A table deriving from one could then hold columns cast to the other, and the casts in InitVars would fail at runtime. So I'm rewriting the qualified names in place and leaving everything else alone.

The rest of each class stays as it is. That covers table names, column names, the PKColumns assignment and the comments. The comment in InitVars warns that column names are looked up by string and must match InitClass exactly, and I'm not touching those strings. drProdLot_Lnk derives from System.Data.DataRow, not a Brironex type, so it stays as it is. The nested drLocality needs the same rewrite as the top-level classes. I also need to search the entire file for any remaining VelveMex.DataSets.Brironex occurrences outside the regions I'm editing, for example in typed row accessors, Find-by-PK helpers or other table classes. The same search should run across the rest of the project, because any missed reference will either fail to compile or bind to a stale type.

Other files probably also need attention, such as any file that still declares or imports the base types under the old namespace, and any callers that cast to the old fully qualified names. Those need a look, but they fall outside what this file should be responsible for.

For tests, compiling is the first check. Beyond that, I'd construct dsGuestUser and dsProdCategory, plus dtProdLot_Lnk and dtFormAttrUser_Rights on their own. After InitVars runs, a test should confirm that FKProdIDColumn, FKLastLotIDColumn, FKFormIDColumn, FKAttrIDColumn and FKUserIDColumn are non-null and are instances of VelveMex.BrironexDataColumn. It should also confirm that a new drPendingBills or drFormAttrUser_Rights row is a VelveMex.BrironexDataRow. That catches both a missed rename and a column lookup that silently yields null.